In the hopscotch game class, two variables have names that say nothing about what they hold. The grid placement cursor, which decides where each new square or double square goes, is called `vt3`. The truncated wave time used to compute the score is called `someInt2`, although it is a float. Anyone reading the grid-building or scoring code has to work out from context what these values mean. I want both renamed to describe their roles. Square placement, cursor resets and scores must behave exactly as they do now.

The class keeps a private `Vector3` field, `vt3`, as a running placement cursor. When a single square is built, the cursor's y grows by the square's height before the square is placed, so the first square sits one height above the origin. For a double square, y grows, the parent object takes the row centre, x moves left by half a width for the first half and then right by a full width for the second half, and x goes back to 0. The reset path sets the cursor back to `Vector3.zero` along with the character's position. Separately, the scoring method truncates `waveTimeSpent` to hundredths into a local called `someInt2` and multiplies it by 100.

Neither name carries meaning. `vt3` only says "a Vector3", and the doc comment above it has to explain what it is. `someInt2` is worse because it suggests an integer while it holds a float. I'm renaming the field to `gridCursor` and the local to `truncatedTime`. Both names match what the nearby comments already describe, so comment and identifier now say the same thing.

I considered going further, for example making the cursor a local inside the grid-building method or splitting the double-square placement into a helper. The cursor has to stay a field, though. It carries its y value from one wave to the next, and the reset path clears it. Restructuring would also risk changing placement, which is beyond what I want here. A straight rename keeps every arithmetic step and its order identical. I'm also leaving the truncation expression exactly as written, including its `%0.01` and the cast to float, so scores come out the same.

Every use of the field has to change together: the single-square branch, the double-square branch with its x adjustments and final x reset, and the reset method. The field is private, so other classes probably don't touch it, but I'll search the project for `vt3` to be sure nothing else refers to it by name. The field isn't marked for serialization, so Unity probably holds no saved value under the old name. I'll still confirm there's no serialization attribute on it. The score local is confined to one method, so that rename is contained.

A check should pin down that behaviour is unchanged. Building a sequence of single and double squares should give the same local positions for squares, halves and parent rows as before. The second half of a double square should sit a full width to the right of the first, and x should return to 0 afterwards. After a reset, the next square should again start one height above the origin. The score for a given `waveTimeSpent` should match the previous result; the comment's example is 12.347 seconds giving 1234.